When an album in the gallery holds more than ten photos, its photo IDs in the emitted gallery script run into the IDs given to the next album's photos. The result is duplicate IDs on the page. Every photo shown should get a distinct ID, however many photos an album holds.

Right now each displayed photo gets an ID built from the album's position in the loop. That is album_id_loop times 10, plus a per-photo offset, and the photo is paired with the album ID. So the second album starts at 20. An album with eleven or more photos therefore spills into the range the next album starts from. The comment even gives the "20, 21, 22" example, which shows the assumption of at most ten photos.

The query feeding the loop, photoRepository.GetAll, is capped at 1000 rows per album. Widening the stride to 1000 keeps each album's range below the next one's. I could derive IDs from FileId instead, but the script pairs photos with the positional albumID. Changing the stride is the smaller move, and I'll fix the comment to match.

A test should build one album with eleven photos and another album after it. It should select both in the module settings, count the "ID:" entries in the rendered page, and check they are all distinct.